In the method that builds the changed FacetViewSelection, the selection's token is held in a local called `deep`. The name says nothing about what the value is and misleads readers. It should be renamed to say plainly that it is the selection token, with behaviour left exactly as it is.

The method copies several parts of the incoming selection into locals before it builds a new FacetViewSelection: its token, context key, selection key (kept only when the facet view type has the Related flag set) and version key. The others are named after their source, such as contextKey, selectionKey and versionKey. The token alone is called `deep`, and it is unclear what that name refers to. Someone reading the constructor call could take it for a depth or recursion flag and not the selection's token.

I am renaming it to `selectionToken` to match its neighbours. I considered passing `selection.Token` inline, as the code already does with `selection.VariantKey`. I keep a local instead, so the argument list stays in line with the other unpacked values. The only use is the FacetViewSelection constructor, so nothing else needs to change. Because this is purely a rename, the existing tests should pass without any change.